The game port only accepts values up to 32767, because it is held in a 16-bit signed value. A server on a higher port, such as one the OS hands out, cannot be reached. The game should accept any valid TCP port for the game server.

GlobalTools.GamePort, GameSocket.PORT and GameSocket's nowPort are all short. DownLoadMain casts the configured port to short, and ServerSelectPanel parses it with Convert.ToInt16. So any port above 32767 either wraps to a negative number when cast or throws when parsed. I am widening these to int and making the config read and the server-list parse use int. Other paths that assign or read these fields may still cast or narrow, so I need to check them. LogPort goes through the same cast-to-short pattern. I am leaving it alone here because the request is only about the game port.

The socket test currently gets around the limit with FreePortPair, which keeps its ports below 32768. Once the game port is widened, that test should bind its listener to port 0 and let the system pick. The picked port is usually above 32767, which is exactly the case that used to break. The test should confirm the socket still connects and still frames messages correctly. FreePortPair is still used elsewhere, so it stays, but its doc comment should no longer claim the short limit.